When HideForm hides a modal dialog under Mono, some forms can stay disabled. Today only the dialog's owner is re-enabled, so other forms that ShowDialog disabled stay unusable after the dialog hides. Every form the dialog disabled should become usable again, as it does on Windows.

HideForm hides the dialog, and if it is modal with an owner, it sets Owner.Enabled back to True. That works around Mono's habit of re-enabling disabled forms only when a dialog closes, not when it hides. But Mono's ShowDialog disables more than the owner. It keeps its own list in the private field disabled_by_showdialog, which Windows does not have. Any form on that list other than the owner stays disabled. Dialogs opened without an owner get nothing re-enabled at all.

I will read that field by reflection, set every form on the list back to Enabled, and then clear the list so a later close does not act on stale entries. Guessing the set from Owner or OpenForms would be wrong. When the field is absent, as on Windows, I skip all of this, since Windows re-enables on hide by itself. The focus logic below stays as it is. A test should hide a modal dialog under Mono and check that the main form and any other disabled forms are enabled afterwards. It should also check a dialog with no owner.